When a user sets a low download speed limit, every transfer fails with "Tải quá chậm, đang nối lại" and keeps reconnecting to other sources. The stall detector demands at least 256 KiB per minute whatever cap is set, so a limit below that can never be met. Capped downloads should finish, and the stall check should still catch sources that truly stall.

The fetch loop counts bytes in a window of CHAM_GIAY seconds. When the window closes, it throws NetErr if winGot is under CHAM_BYTE, which the comment gives as 256 KiB. The rate limiter runs after that check and throttles deliberately, so any cap small enough that a minute's worth falls below 256 KiB trips the check on the user's own setting. The bar should scale with the cap: when rate > 0, require Math.Min(CHAM_BYTE, rate * CHAM_GIAY / 2). That is half of what the cap allows in a window, never more than the fixed floor, and uncapped behaviour does not change. I keep a margin rather than the full cap because of throttle granularity and chunk boundaries, and a stalled source still falls far short of half.

The test needs a local HttpListener that sends chunked 1000-byte writes, with Fetch capped at 1000 bytes/s for 64000 bytes. That takes longer than one window, so the check really runs. It asserts the full length arrives. It sets a cancellation event through a Timer at 80 seconds so a hang cannot block the test suite forever. The listener stops in finally.